In the article screen, the article number can still be edited after the article has been saved, yet that number is the article's key. Changing it on an existing article makes no sense and risks confusion or failed saves. The article number should be editable only for a new, unsaved article and become fixed once the article exists. This should take effect right after the first save, not only when the article is reopened.

The view model already tells new and saved articles apart through `IstNeu(a)`, and `Titelzeile` uses it to show "Neuer Artikel" or "Artikel ArtNr – Text1". Nothing lets the view lock the ArtNr box, though. I'll add a computed boolean, `IstGespeichert`, that is true when `Auswahl` is set and not new. The view can bind the box's read-only or enabled state to it. Keeping the rule in the view model is better than a converter over `Auswahl` in XAML, because `IstNeu` stays in one place and the value is easy to test. With no selection the property is false. That box probably has nothing to edit anyway, so the view should be checked for that case.

Notification is the tricky part. `_auswahl` already uses `NotifyPropertyChangedFor` for `Titelzeile` and the two protocol texts, so I'll add `IstGespeichert` there. Saving does not change `Auswahl`, though, and the save path raises `Titelzeile`, `ErstelltText` and `GeaendertText` by hand once `_geladen = Stand()` is set. `IstGespeichert` has to be raised there too, or a freshly saved article would keep an editable number until it is selected again. A test should pin down three things: false for a new article, true after a save, and a PropertyChanged for `IstGespeichert` both on save and on switching the selection. The XAML binding for the ArtNr box still needs to be wired up.